User-facing messages in the RenviTec add-on are written as repeated string literals in many places. The "Could not save a RenviTec file. We try again soon." text especially is copied in many files. Wording can drift and rewording means hunting every copy. All these messages should come from one shared place so that the text stays consistent.

In this file the open-trades store has two catch blocks that log the save-failure sentence. One is on the load path and rethrows. The other is in Save, which returns false. Both log the same hard-coded save-failure sentence. The same sentence also appears in the connection/settings code, in the running-lock and outbox startup loop, and in the outbox flush and journal paths. The "waiting list is full" and "wrong code shape" messages repeat too. Nothing ties the copies together. I want one static class of message constants, UiText, with SaveFailed, QueueFull and WrongShape, and every site reads from it.

The change is meant to be a pure text swap. Control flow stays put: the load path still rethrows and Save still returns false. A test could assert that the logged text equals UiText.SaveFailed. Any other literal copies elsewhere still need a search.